In the AL_CR4A form class, fonts are built by passing a bare 0 as the style argument to the Font constructor. That depends on an implicit integer-to-enum conversion. It obscures the intent, and it can trip strict type checking in VB. The fonts should state their regular style explicitly, so the code reads clearly and compiles cleanly, with printed output unchanged.

The form-drawing routine in AL_CR4A creates several fonts: Times New Roman 6 and Arial 8 for the printed form text, then Courier New 12 for data and Arial 7 for labels. Every one passes the literal 0 as the third argument. That argument is a FontStyle, and 0 happens to equal FontStyle.Regular, so behaviour is correct today. It only works through an implicit narrowing from Integer to the enum, though. Under Option Strict On that conversion is not allowed, and a reader has to know the enum's underlying values to see that these fonts are plain. I will replace each 0 with FontStyle.Regular. The value is the same, so the rendered output, sizes and positions do not change.

I could write CType(0, FontStyle) to satisfy the compiler, but that keeps the magic number, and naming the member is clearer. I want to catch every Font construction in the file, including any in hunks I haven't touched here. Other form classes probably use the same pattern and need a look too. Since nothing observable changes, the main check is that the project builds with strict options and that a printed form still matches the current output.